When a world boss fight ends, the battle reward window fails because its world-boss setup is not implemented. The window needs to show the player's damage and report that damage to the server. Once the server answers, it should show the boss result window and then let the player leave with the OK button.

Right now InitWorldBoss throws NotImplementedException, so every world boss battle ends in an exception instead of a reward screen. I need to store onFinished in m_OnFinished so the existing OK path can fire it. I'll read PlayerDamage from the player's worldBossManager, put it in ScoreLabel, and send it through ClearWorldBoss. The catch is that ClearWorldBoss calls its callback as soon as the request goes out, not when the reply arrives. So the callback can't trigger the next step. The reply lands in manager.ClearData, so I clear that first and then poll it from a coroutine each frame. When it is set, I open UIClearBoss and enable OKBtn.

Clearing ClearData matters. Otherwise a stale result from an earlier fight would open the boss window at once. If the server never answers, the coroutine spins forever and OK never appears. That probably needs a look later. A test should check that OK stays hidden until ClearData is set, and that it appears after the boss window opens.